The test host's commands misbehave in two cases. The mouse and click coordinates fail to parse on machines whose locale uses a comma as the decimal separator. Touching an object that has no collider silently fakes a contact. Repeated touches also pile up duplicate contacts. Coordinates should parse the same on every machine. Touching a collider-less object should report the problem clearly instead of pretending.

Mouse parses X and Y with plain float.TryParse, which uses the current culture. On a machine with a comma-decimal locale, a script value like "12.5" fails or is read wrongly. So the same test script behaves differently depending on where it runs. Passing NumberStyles.Float and CultureInfo.InvariantCulture pins the format. Changing the thread culture globally would also work, but it could affect unrelated code, so I'm fixing it only at this parse site.

The touch method checks that both objects exist. It then moves the mover on top and always appends a Contact. It never checks for colliders, so a collider-less object like Hamster gets a fake contact that no physics could produce. I'll add a guard that names whichever object lacks a collider, preferring obj when both do, and returns early. Touching the same pair twice adds a second Contact today, so I'll skip the add when an identical obj/mover pair already exists. That relies on LINQ's Any, so the file probably needs System.Linq imported. The level test should pin down that "touch Hamster" outputs "Hamster has no collider".